Several methods contain dead statements. One is a Clear() on a list that has just been created. One assigns a field to zero right before assigning it totalPiece. One declares a variable as null and then assigns it on the next line. These make the code harder to read. The redundant steps should go, with behaviour unchanged.

The method that fills TwoDCodeData creates a new List<List<string>> and then calls Clear() on it at once. A newly constructed list is already empty, so the Clear() does nothing. In SetCheckVs, ss.nTotalNum is set to 0 and then overwritten with totalPiece before StructToBytes runs, so the zero never reaches the packet. In ShowSettingForm, the CommuSettingForm variable starts as null and is assigned in the very next statement. None of these steps changes what the methods do. They only add noise.

I want to delete the dead statements and fold the declaration into its initialiser. I don't want to restructure anything else. The same tidy-up is probably being done in nearby code, where several unused using directives and other declare-then-assign pairs also go. The bytes sent by SetCheckVs and the state of TwoDCodeData afterwards must stay identical. A test should pin down that the serialized CheckVsDataStru still carries totalPiece.